In the annual debt-clearance declaration (frmDeclaracaoQuitacao), the first invoice listed for a unit is never saved. When a unit has only one invoice in the year, nothing is saved at all. The declaration then lacks its invoice lines, so a customer who paid their only invoice of a closed year gets an incomplete declaration.

When saving the invoices from lsvFaturas, the code only enters the block if .Items.Count > 1. It then loops intCont from 1 to .Items.Count - 1, so row 0 is skipped. A comment even admits that row 0 is never written and that a single row saves nothing. The list rows start at 0, like lsvDia a little above, which is handled from zero. There is no header or dummy row that would justify the skip. So the guard should be .Items.Count > 0 and the loop should start at 0. The BarraProgresso call already spans 0 to .Items.Count - 1, so it fits without change. The JaExisteReg check still prevents duplicate inserts.

A test should cover a unit with exactly one paid invoice in a closed year. The row in declaracao_debito_faturas should carry the right mesano and valor. The declaration's datavenc_menor and datavenc_maior should both equal that invoice's due date. It is probably worth checking whether those dates are also computed from the list in a way that skipped row 0.